The validity check for a release definition never rejects NaN stiffness values. Comparing a value against double.NaN with != is always true, so a release whose X, Y, Z, XX, YY, ZZ or W value is NaN still counts as valid. Invalid releases should be caught here, before they reach the analysis model.

The method requires a non-empty Name. For each of the seven axes (X, Y, Z, XX, YY, ZZ, W) it also checks that the value is not NaN and that the matching *_type is not eReleaseType.ContactNegative. The NaN half of each check is a no-op. Under IEEE 754, NaN compares unequal to everything, itself included, so `X != double.NaN` is true even when X is NaN. As written, only the name and the ContactNegative conditions actually have any effect.

The fix is to use double.IsNaN on each axis and negate it, keeping the rest of each clause unchanged. I am not adding a check for infinity, because that would widen what counts as invalid, which is beyond this fix. The ContactNegative conditions and the Name.Length check stay exactly as they are. A test should build a release with a valid name and no ContactNegative types, then set each axis to NaN in turn and assert the method returns false each time. It should also confirm that all-finite values still return true. Other code may compare against double.NaN the same way, so that is worth a search.